The end-to-end tests of the booted client are flaky on a busy machine. Each wait has its own short time limit, from a few seconds up to thirty. Some steps just sleep for a fixed time and hope the screen is ready, for example after tapping a new class on the role screen or after reaching the world. When the machine is slow, taps land on objects that are not shown yet, or during the class's entrance animation, and tests fail for no real reason. Waits should end when the awaited thing actually happens, with one generous common limit, so tests pass reliably under load.

Today every helper that waits takes its own number of seconds. `RunUntil(..., 30)` is used for the login screen, 15 for the role screen and the world, and 5 or 10 for settings, the mall and the server list. Where there is nothing obvious to test, the code runs `RunUntil(() => false, n)` as a plain sleep. That covers eight seconds before signing in, five after clicking `new_2`, and one after entering the world. On a loaded machine these guesses are too tight or simply wrong. A fixed sleep proves nothing about the client's state, and a short cap fails a test whose condition would have held a moment later.

I want a single notion of patience. A wait ends as soon as its condition holds, so the cap can be large without slowing a healthy run. I'll add a `Patience` constant of 90 seconds and a one-argument `RunUntil(done)` overload that uses it, and drop the seconds parameter from `Expect`. I keep the two-argument `RunUntil` so a caller with a real reason to choose a limit still can. Time-based sleeps should become one of two things: a real condition, or a frame count. A frame count measures the client's own work in game time, and a slow machine doesn't change how many frames a UI needs to settle. So `Frames(count)` runs `RunUntil` with `double.MaxValue` and a counter. It ends only by counting.

Next I'll find real conditions for the old sleeps. On the role screen the blocker is the class's entrance animation: taps are ignored while it plays. The screen has a private `_mRoleAnimationOver` field, which I'll read by reflection through `UIManager.GetUIByName("UIChooseRoleEx")`, returning false if the screen isn't there yet. That becomes `RoleShown`. It is checked both before clicking `new_2` and after it, replacing the five-second sleep. Entering the world is not finished when the state name flips to `InGameState`; the loading screen can still be up. So I'll also require `SceneLoading.Instance.rootObject` to be inactive, then let 30 frames pass for the HUD to fill in. The eight-second pause before `SignIn` goes away. Instead, `SignIn` itself first waits for `inputAccount` to exist.

A few edge cases need care. `RoleShown` assumes the field exists and is a bool; if the field is renamed, the cast or the null field will throw rather than silently time out. That is acceptable, since a loud failure is better there. `Frames` never gives up, but its condition is a counter, so it always terminates. The `Expect` messages stay as they are, which keeps failures readable.

Other test files must follow along. Their `RunUntil(..., n)` calls drop the number, the fixed sleeps become `Frames(30)` or `RunUntil(BootedClient.RoleShown)`, and the reconnect test's 5, 30 and 3 second caps fall back to Patience. The player-process driver has the same problem from the other side: a `click` or `type` may arrive before its object is shown. So its `Do` should first poll the player's `show` of the path until the reply names the object, within the same Patience, and only then send the line.

To test this, the existing flows are the check. These are a new role entering the world, logging out to the login screen, entering again, reconnecting after a drop, and making a role on the second server. They should pass unchanged in what they assert, including the name and level on the HUD after the frame wait. The empty-account test should still find no notice after 30 frames and should see the "請輸入帳號" tip.